The game's test classes name every test after a numbered "job", such as Job17_Knockout_... or Job22_Results_..., and each class opens with a comment that lists which job numbers it covers. The numbers say nothing about the behaviour under test. They also tie the tests to an outside numbering scheme that readers may not have, and the header comments repeat it. Test names and class comments should describe the behaviour alone, so that test runner output and the files are readable without knowing the numbering.

Each test in the mode tests carries a JobNN_ prefix. The knockout, A-to-B, Jam, Collector and Freeride tests use 17 through 21. The class comment reads "Jobs 17-21, result ties and spline travel: the game modes." The rest of each name already describes the behaviour, for example Knockout_TheLastOfALapIsOut_WinnerAndKoInResults, so the prefix only adds an index the code never uses. The profile, results, race and menu test classes follow the same scheme, and their header comments list job ranges such as "Jobs 13-16, 25 and 28-32".

I'll drop the JobNN_ prefix and keep the rest of each name exactly as it is. I'll also reword the class comments so they state what the class covers. In this file that becomes "The game modes, result ties and spline travel." Test bodies stay untouched. I choose renaming over keeping the numbers in some other form because xUnit discovers tests by the [Fact] attribute, so nothing depends on the names. Sorting in the runner was the only thing the numbers gave, and grouping by class covers that. In the profile class, the comment used to say "Jobs 10 and 11". It needs words in their place, namely "the profile and in-app purchases", so that the two tests it named are still described.

It is worth checking that the shorter names don't clash within a class, for instance Race_... next to RaceStart_... in the race tests. It is also worth checking that no filter, script or CI configuration selects tests by a "Job" name pattern. That still needs a look. No new test is required. The whole suite should pass unchanged, and the count of discovered tests should stay the same.